In the network section of the diagnostic report, the local variable that holds the localized yes/no answer is named `jn`, which tells a reader nothing. It is reused for both network availability and internet access. Give it a descriptive name so the report-building code is easier to read and maintain. The report output must not change.

The LAN block builds a yes/no string from `isNetAvailable` using `AppStrings.Yes` or `AppStrings.No` and adds it after `AppStrings.NetworkAvailable`. Inside the branch that lists the adapters, it assigns the same variable again from `NetUtils.Instance.InternetAvailable` for the `AppStrings.InternetAccess` line. The variable is called `jn`, and I can't tell what that stands for. A reader has to trace both assignments to work out that it only carries the localized answer.

I'm renaming it to `yesNo` and keeping the single reused variable. Splitting it into two variables would also work. But both assignments pick between the same two strings for the same purpose, so one well-named variable is enough and keeps the change minimal. This is purely a local rename. The conditions, the interpolated strings and the adapter listing stay exactly as they are, and nothing outside the method refers to a local variable. No new test is needed beyond confirming that the produced lines are the same as before.